Several test classes (StoreJobsTests, MenuJobsTests, SkinJobsTests, and probably others) each carry their own private copies of the same two helpers: one asserts that a run's output has no exception, the other reads a private field. The duplication should be consolidated into one shared place so every test uses the same check.

Right now StoreJobsTests and MenuJobsTests each define a private AssertNoException, which checks that the output does not contain "Exception:", and a private Field<T>, which reads a non-public instance field through reflection. SkinJobsTests defines only AssertNoException. Every test ends with the no-exception check, so any change to what counts as a failure would have to be made in several places. TestScene is already the static class the tests use to start and drive the scene, and it already reads the private field mScene through reflection. That makes it the natural home for both helpers, and I won't add a separate utility class.

I move both helpers into TestScene as public statics, keep their bodies unchanged, and add a using for Xunit there. The per-class copies then go away, along with the System.Reflection usings that were only needed for them. Every call site becomes TestScene.AssertNoException or TestScene.Field. Other test files probably have the same copies and still need a look. Field<T> still assumes the field exists and is declared on the runtime type, so a wrong name will throw a NullReferenceException, as it does now. No new test is needed, since the existing tests exercise both helpers.